When an attacker hits a victim that is still in its wound cooldown, the hit deals no damage. That is correct. But the attacker's own attack cooldown is left as it was, so the attacker can be locked out or behave inconsistently. Hits absorbed by the victim's cooldown should reset the attacker's cooldown so it can strike again right away.

Right now the damage path checks both cooldowns in a single condition. It applies DoDelta across the healths only when the victim is not in wound cooldown and the attacker is not in attack cooldown. If the victim is still in its woundCd, the whole branch is skipped silently. Nothing tells the attacker that its hit was swallowed. Whatever cooldown bookkeeping JudgeAttackerIsCd does probably still counts that swing, so the attacker stays throttled for a hit that did nothing.

I'll split the condition. The attacker cooldown stays the outer gate. Inside it, if the victim is in cooldown, I reset the attacker's cooldown through a new ResetAttackerCd. Otherwise I apply damage as before. GetAttack still fires under its existing condition, and the impact FX/sound after this block is unaffected. ResetAttackerCd has to be written alongside whatever structure JudgeAttackerIsCd uses. A test should confirm that a hit on a victim in cooldown deals no damage and leaves the attacker able to land a hit immediately afterward.